The credit-analysis data sent per company carries only the id, client, inclusion date, credit limit and sync date. It leaves out validity date, net income, calculated and approved limits and the observation. Receivers need those fields to make and review credit decisions.

The query builds a SELECT over AnaliseCredito joined to Cliente and Pessoa, filtered by Pessoa.emp_id, because AnaliseCredito has no company column. It projects only anc_id, cli_id, anc_datainclusao, anc_valorlimitecredito and data_sincro. Whatever maps these rows can only fill those properties. So anc_datavalidade, anc_rendaliquida, anc_valorlimitecalculado, anc_valorlimiteaprovado and anc_observacao come out empty or default on the other side, even though they exist in the table.

The fix is to widen the column list. The joins, the company filter and the sync-date condition appended afterward stay as they are. I must keep the trailing comma and space correct so the SQL still concatenates properly. I still need to check that the DTO or mapping that reads this result has properties named for the new columns, and that a null validity date or observation is handled. A test should pin that an analysis with these fields set comes back with the same values.